The application's core types are being renamed from the Cdesk prefix to Prilatix: the app configuration holder, the repository, the application class and its instance accessor, the logger, the main form and the tray. The shared listing view model still refers to the old names, so it no longer builds against the renamed types. It needs to use the new names, and its own sync-key property should follow the same naming. Listing behaviour must not change: bulk edit, the new-record modes, column config saving, filter scope, quick filters and the busy indicator when paging.

The listing view model is full of static references to the old core types. The BulkEdit setter checks `CdeskApp.Config.IsGoldUser` before it lets the flag turn on, and it sets an error notification if not. The new-record-type handling and the add-record menu check the same flag. The columns-config save path reads setting 15008 and then saves the item through `CdeskRepository`. The filter-scope command saves a `DbSetting` the same way. `InitQuickFilters` queries `TableFilter` rows by `module_id`, and the saved column config is loaded with `GetItem<DbSetting>`. The `PerPage` branch of the property-changed handler shows and hides the busy overlay through `CdeskApplication.CdeskInstance?.Main`. The model also exposes `CdeskSyncKey`, which is a straight pass-through of `Model.CdeskSyncKey`.

The main form and the tray are now `PrilatixForm` and `PrilatixTray`, and they call `PrilatixApp`, `PrilatixApplication.PrilatixInstance`, `PrilatixRepository` and `PrilatixLogger`. Once the old type names are gone, every reference in this view model breaks. That is why this file has to move with the rest. It is a plain rename: each call keeps its receiver shape, its arguments and its null-conditional chain, and only the type or member name changes.

I could add forwarding aliases under the old names so this file doesn't have to change. That would leave two names for the same static state and keep the old prefix alive in a shared base class. Since the renamed form and tray already use the new names directly, I follow them. I am also renaming the public `CdeskSyncKey` property to `PrilatixSyncKey`, reading `Model.PrilatixSyncKey`. That assumes the model's property is renamed in the same pass, which I still need to confirm. Views, bindings and derived listing view models that read `CdeskSyncKey` will probably need the same update. Anything bound to it by a string name will not fail at compile time, so I need to search for those by hand.

Not everything with "cdesk" in it is part of this rename. The form still reaches its window through `FormServer?.Cdesk`, the tray still has a `CdeskSyncDialog` property, the window title still says "CDESK 3", and translation keys such as "bulk_edit_licence" or "cdesk_close_tabs" are lookup keys, not type names. Renaming keys would break the translation lookups, so I leave strings alone. I also keep the non-short-circuit `&` in the BulkEdit condition and the `ColsId == 15002` and setting `15008` handling exactly as they are. This work is only about names.

The edge cases are the null paths. The busy overlay goes through `PrilatixInstance?.Main?`. The form's own comment says `Main` is null when the running application is not the expected application type or has no form yet, so I keep both null-conditional operators, and paging still works without a main window. The form's `Init` returns early when `Config?.User` is null. This view model reads `Config.IsGoldUser` without a null check, as it already does today, so that behaviour doesn't change.

For verification, the main check is that the solution compiles with no leftover references to the old type names outside the strings and members listed above. On top of that, I want a test that sets PerPage and confirms the setting is written through `KeyValueDb.PerPage` and the refresh runs when no main form exists. A second test should turn on BulkEdit under a non-gold config and check that it stays false and the translated notification is set. A third should save a filter scope and check that the `DbSetting` with the scope id and value lands in the repository. Finally, I want to check that anything that binds to `PrilatixSyncKey` still gets the model's key array.